Two problems in the price-calculation window. Filtering by description goes wrong when the text contains characters such as %, *, [ or ]. For example, searching for "5% [promocja]" should find only the product whose description contains exactly that text. Instead these characters act as wildcards or break the filter expression.

The second problem is with the XLSX export. When it fails, for example because the chosen path cannot be written, the window stays in its busy state: the wait label stays visible, the wait cursor remains, and the form still counts as processing. After a failed export, the window should return to normal so the user can retry.

The filter first runs user text through EscapeFilterValue and then puts it inside a quoted LIKE literal for a DataView row filter. At the moment that helper only doubles single quotes. That stops the text from closing the literal early, but DataView LIKE has its own special characters. Both * and % are wildcards, and square brackets are the escape syntax. A % typed by the user therefore matches anything. An unbalanced [ or ] probably makes the filter expression fail to parse. A description search for "5% [promocja]" can't behave the way the user expects.

In DataView filters, a special character is escaped by wrapping it in brackets. So *, %, [ and ] each become [*], [%], [[] and []]. A chain of string Replace calls looks natural here, but it breaks. Replacing [ first and ] afterwards would escape the closing brackets that the first step just inserted, and the other order has the same problem. One regex pass over the character class of *, %, [ and ], with each match replaced by "[$0]", escapes every original character exactly once. I keep the quote doubling and run it first. Quotes are not in the character class, so the two steps don't interfere.

Filtruj's pattern around the escaped value, probably leading and trailing wildcards, still needs a look. Its own wildcards must stay outside the escaping, and only the user's text should be escaped. Because this change is inside the helper, that should already hold.

For the export, CmdExportClick puts the form into a busy state before it writes the file: m_bProcessing, the visible lWait label, and a changed cursor. It then deletes any old file, builds the workbook with EPPlus and calls Save. Any exception along the way, from File.Delete, from creating the package or from Save, skips the lines that reset the flag, hide the label and restore oCursor. The form is then left busy. I'll wrap everything from the delete through the end of the package's using block in try, and move the four restore lines into finally. I am not adding a catch. Letting the exception propagate keeps the current error behaviour, and a failed export still must not show the success message. That message stays after the finally block, so it only appears when the save went through. Wrapping the work changes the indentation of the whole block, but the sheet-building logic itself stays the same.

Edge cases for the filter: a string that is only special characters, a value with both quotes and brackets, and an escaped ] next to other text. For the export, the case that matters is a target path whose parent is a regular file rather than a directory. Saving there should fail, and the form must still come back usable.

Tests should pin down both fixes. The filter test can set a product's description to "rabat 5% [promocja]" and filter on "5% [promocja]". Only that product, B2, should remain. The export test can first export to a path under a plain file and expect an InvalidOperationException. It should then export again to a valid path on the same form and assert the success message. That shows the busy state was cleared and a retry works.